In LeagueData, the methods that load members, logs, goddesses and positions each hold the server's "list" array in a local called jsonData2. The name says nothing about what it contains and sits awkwardly next to the jsonData parameter, which makes these loaders harder to read and review. The variable should have a name that says it is the list being iterated. Nothing else should change: the same parsing, the same collections, the same results. The other data and mall classes are getting a similar readability pass.

Each of initMembers, initLogs, initGodness and initPosition reads jsonData["list"] into a local named jsonData2. It then rebuilds its own collection from that node. memberList, logList and posList are fresh ArrayLists filled by index, with json2info producing each entry. godnessList is a fresh Hashtable filled by casting the node to IDictionary, because the goddess data comes as a keyed object rather than an array. The name jsonData2 only tells the reader that this is a second JsonData, and it is easy to confuse with jsonData.

I'm renaming the local to list in all four methods. It matches the key it is read from and reads naturally in list.Count and list[i]. I considered more specific names like members or logs, but one uniform name fits better because the four methods are deliberately parallel. In initGodness the node is not an array, yet "list" is still the server's key, so the name stays accurate. This is purely a rename. Loop bounds, the cast, the json2info calls and the replace-don't-merge behaviour all stay as they are, and so does the existing risk of Hashtable.Add throwing on a duplicate goddess id. I'm not touching that here.

The same kind of cleanup is happening in MallData (num becomes buyCount), MallPanel (aa becomes entry) and MallDetailPanel (pkg becomes gold), so this fits that pass. A test only needs to confirm behaviour is unchanged: feeding a sample "list" to each init method yields the same collection sizes and parsed entries as before.